The HTML report builder in the benchmark tool spells out `System.Security.SecurityElement.Escape` in full at every place where it escapes user-supplied text: the run description, the additional command line and the demo name alias. This makes the long report-building lines harder to read than they need to be, and it does not match how other namespaces are referenced in the file. The report output should stay exactly the same. Only the source should get tidier and more consistent.

The report code writes user text into the XML/HTML template through `InnerXml`. Before doing so it escapes `m_description`, `m_additionalCommandLine` and the `NameAlias` of the selected benchmark demo, each time calling `SecurityElement.Escape` through its fully qualified name. The description also has its newlines turned into `<br/>` after escaping. The file already imports namespaces like `System.Diagnostics` and `System.Globalization` at the top, so the fully qualified calls stand out. Nothing is functionally wrong here. The issue is readability on lines that are already long because of embedded style markup.

I plan to add a `using System.Security;` directive next to the other imports and shorten the three call sites to `SecurityElement.Escape`. An alternative would be a small local helper that wraps the escaping. That would hide what the call does behind a new name for little gain, so a plain using directive is the lighter choice.

The risk I need to check is a name clash. If the project defines its own `SecurityElement` type, or if another imported namespace brings one in, the short name could become ambiguous or bind to the wrong type. I should confirm that the project still compiles cleanly. Behaviour stays the same: the escaping still happens before the `<br/>` replacement, so the inserted break tags remain real markup. A quick check is to generate a report whose description has a newline and whose description or command line contains `<`, `&` or quotes, and confirm the HTML output is unchanged.